When a component's class-array parameter is bound to a table, each row of the table should become one instance of the parameter's class. Each member should take its value from the column its "Table.Column" field names. The result should come back as the requested generic collection type, or as a plain object array when no collection type is given. The two table-bound branches of class-array creation currently depend on the table data converting itself into such an array, and that path is not usable here. Table-bound class parameters should populate correctly through the same class-population mechanism this file already uses.

Both table-bound branches of the class-array builder do the same thing today. One handles the top-level member and the other a nested member1 entry. Each pulls a ListData out of the inputs and calls dataValue.ToArray with the member list, the type name stripped of "&", the reference type, the component id, the inputs and the collection type. Afterwards each advances index by the number of column members. The conversion itself lives on ListData rather than in this class. It probably isn't available, or can't reach CreatePopulateClass, which is what actually instantiates and fills objects here. That is why these branches don't work.

I'll add a private ToArray in this class that takes the ListData as its first argument, and point both call sites at it. The surrounding index bookkeeping stays as it is. Keeping the conversion here lets it reuse CreatePopulateClass directly. I won't add a separate instantiation path. CreatePopulateClass expects a two-dimensional grid, so I build one with rows.Count * 2 rows by members.Count columns. Even rows hold member names and odd rows hold that row's values. I pass false as the final flag and take the instances back through the ref argument. If no collection type is requested, or nothing was produced, I return the raw result. Otherwise I wrap the items in a DotNetGenericCollection and return its Object.

Edge cases. A null field becomes an empty string. A field without a dot gives IndexOf of -1, so Substring(0) keeps the whole name as the column. A column missing from a row leaves the value null through TryGetValue instead of throwing. The cast to object[] assumes CreatePopulateClass hands back an array for this grid shape, which I still need to confirm. clrCompInputs is accepted but not used in the helper. That's fine for now.

Tests should cover a multi-row table mapped to a class with several members and check each instance's values. They should cover a field with and without a table prefix, and a missing column that yields null. They should also check the output both with a collection type and with none, where an object array comes back. A nested member1 case should confirm index still advances by member count.